Closing the editor while Word or Excel can no longer be queried, but still holds the temp file open, goes on as though the document were closed. The close should instead be refused with the "open, close it" message whenever the temp file is still held, so the edits are not stored from a file still in use.

In the Word and Excel branches, the close handler asks the Office instance whether the document is still open. When asking throws, the catch is empty, so the code treats the document as closed and falls through to storing the edits. That assumption fails if Word or Excel has stopped answering but the process still holds the temp file under restorFolder. The comment says PowerPoint is already handled by checking whether the file is in use. I do the same here: in each catch I call UTILITY.GlobalVar.utility.IsFileinUse on restorFolder plus fileName, and if it is held I show e1 and return. This reuses the existing helper and message and does not add a new probe.

The Word test should open the temp file with read sharing, click button3_Click while missOffice is false, and expect the "Microsoft Word is open. Close it please." message a second time before the later "Encrypt later" message. It should also check that the form is not disposed.